In the main menu, pressing Play or Tuning switches off the whole garage to make room for that page. The garage object is what runs the shown car's way out, so switching it off cuts that short: the garage never properly shows the current car again (the shown one driving out) when the player leaves. Leaving the garage for Chapters or Tuning should hide only the garage's own controls while the garage keeps running. Coming back should show the current class again, as it does today.

Today the garage GameObject carries UIChangeCar and Swype, and all of its controls sit under it. The Play and Tuning buttons are built with Show, which deactivates the garage and activates the target page. The back buttons on the Chapters and Tuning pages use Show the other way round, reactivating the garage. UIChangeCar's own OnDisable and OnEnable do the work here: leaving shows the current car again and coming back shows its class. But when the object itself goes inactive, whatever it has running stops with it, so the car's exit never plays out.

My fix keeps the garage object active and puts its controls under a child panel, held in a static sGaragePanel, with the component held in sCars. Leaving becomes an explicit sequence. First call UIChangeCar.OnDisable, which is public. Then hide the panel, show the page, and play the click. That is Leave. Back should probably mirror it: hide the page, show the panel, call OnEnable. I still need to check Back against that. I prefer this to keeping Show and restarting the car afterwards, because it keeps the component's own leave and return logic and just triggers it by hand. BuildGarage, Tuning and Chapters then no longer need the garage passed in, and the build order stays the same. One edge case: UIChangeCar's real OnEnable still fires once at startup, while its real OnDisable no longer runs on page swaps. So nothing else should rely on the garage actually going inactive, and that is worth a search.

A test should click Play, then ChaptersBack, and Tuning, then TuningBack. It should check that the garage object stays active throughout, that only the panel toggles, and that returning shows the current car's class again.